The WCF binding setup in this file spells out the size limits as the raw literal 2147483647 in some places and as int.MaxValue in others, even on the same binding. Readers have to check digit by digit that the literal really is the int maximum. The limits for BasicHttpBinding, NetTcpBinding and NetNamedPipeBinding should be written the same readable way, and the runtime behaviour must not change.

Each of the three binding initializers sets MaxReceivedMessageSize and MaxBufferPoolSize to the literal 2147483647, while MaxBufferSize on the next line already uses int.MaxValue. These are the same number. The mix adds nothing and only makes the code look as though the limits differ. I will write int.MaxValue for both properties in the BasicHttpBinding, NetTcpBinding and NetNamedPipeBinding blocks. It matches the convention already used for MaxBufferSize and states the intent, "as large as the type allows." Those two properties are long-typed, so long.MaxValue is the other obvious choice. I avoid it because it would change the effective value and would no longer equal MaxBufferSize, which buffered transfer mode probably expects to match MaxReceivedMessageSize.

The other settings stay as they are: MaxConnections, ListenBacklog, TransferMode, the timeouts and the rest. Another file builds the same three bindings with the same literals, so I will apply the identical substitution there to keep the two consistent. Since int.MaxValue equals 2147483647 exactly, nothing changes at runtime. A test would only need to assert that each constructed binding still reports 2147483647 for these properties.